Several local variables in the alarm grid UI code have unclear or misspelled names. Examples are the boolean parse result in the grid's alarm value formatting and a few variables in the query property control. These names make the code harder to read and review. They should say what the value holds, and behavior must stay exactly the same.

In the grid's value formatting for "Application Server" and "Galaxy" providers, the code tries to parse the lower-cased value text as a bool into a local named outBoll. If parsing fails, the text goes through GetAlarmDefaultStringTranslation. If it succeeds, the parsed value picks the "[SYS] BOOLEAN_DEFAULT_ONMSG" or "OFFMSG" comment. The name outBoll only reflects that it is an out parameter, and it looks like a typo. I'm renaming it to boolValue and leaving the logic untouched. I'm not restructuring the branch or using an inline out declaration, because the goal is readability with no change in behavior.

The same clean-up applies in the query property control. There casttoQuery becomes queryToDelete, and defaultQunExist becomes defaultQueryReplaced, which matches what the nearby comment says it tracks. Every use of each variable has to be renamed consistently so the code still compiles. Since all of this is pure renaming, existing tests should pass unchanged. A test worth keeping pins down that "true" and "false" map to the ON and OFF messages and that other text is translated.